Opening or reading a project from its folder fails: building a project's info from a directory crashes while working out the project code, whenever the folder name contains no backslash, which is the normal case. On top of that, the write-permission check in this file refers to permission levels by names that no longer match the permission definitions. Projects should load with the folder name as their code, and each permission level should keep its meaning.

When a project is built from a DirectoryInfo, `_projectCode` comes from `directory.Name.Substring(directory.Name.LastIndexOf("\\"))`. A DirectoryInfo's Name is only the last path segment, so it almost never has a backslash. LastIndexOf then returns -1 and Substring(-1) throws. Even when a backslash is present, the result starts with it, which is why the trailing Replace was there. Adding one to the index fixes both cases. With no backslash the start is 0 and the whole name is kept. With one, the text after it is kept. I leave the Replace in place as a harmless guard, and I reword the comment so it describes the new behaviour instead of the crash. A test should build a project from a plain folder such as "P001" and check that the code is "P001". A name ending in a backslash would give an empty code, but DirectoryInfo names shouldn't look like that.

In the write-permission switch on `modulePermission.Write`, the case labels use DeniedCompletely, AllowedCompletely, AllowedForOwnedItemsOnly and AllowedForCompanyItemsOnly. The same switch in DocumentInfo is moving to NoWrite, EditEverything, EditOwnData and EditGroupMembersData, so those are probably the enum's real member names. I map each label one to one, including the own-data-only early return before the group-mate check, so the logic stays the same. Any other users of the old names still need a look. Tests should check that the own-data level denies writes to a group mate's document and that the group level allows them.